The test fixtures, including the shared prefab and atlas registration in `Prefabs`, build sprites, collider sizes and expected scales from the engine's shared `Vector2.one` and `Vector3.one` constants. We want every fixture and assertion to state the unit vector it means explicitly, so test setup and expectations no longer depend on those shared statics and stay stable if that part of the host changes.

In `Prefabs`, the `Box` helper gives each wall or door object a `BoxCollider2D` whose size comes from `Vector2.one`. The stage atlases, one per stage from 1 to 5, fill their `Items` with sprites that are also sized by `Vector2.one`. The menu, level and effects tests do the same, and the menu and effects tests assert scales against `Vector3.one`. Probably the reason for the change is that the test host's vector type either won't keep those static members or can't promise they hold (1,1) and (1,1,1) in every context. I still need to check that against the host. Writing `new Vector2(1f, 1f)` and `new Vector3(1f, 1f, 1f)` makes each value local and obvious. I'm doing this instead of adding a shared helper constant, because a helper would just bring back the same kind of shared static.

The values are numerically the same, so collider sizes, sprite sizes and the expected scales do not change. I'll sweep the remaining test files for any `.one` or other static vector uses. The existing tests should pass unchanged. They already pin down that pulsing and popups end at unit scale and that tile atlases resolve by name.